The main form's toolbar click handler is still called ultraToolbarsManager1_ToolClick, though the toolbar is now mainToolbar, and the helper that simulates clicks is called ToolClicker. Rename both, and fix the LimitTextedior typos, so the names match what they do and the code reads clearly.

The toolbar manager field is mainToolbar, but its ToolClick handler still has the designer default name, ultraToolbarsManager1_ToolClick. The helper that fires a tool by key is called ToolClicker. It checks that mainToolbar is not null, checks that the key exists, builds a ToolClickEventArgs with a null ListToolItem and calls the handler directly. I rename the handler to mainToolbar_ToolClick, following the control_Event convention, and the helper to PerformToolClick. This is a pure rename with no change in behaviour.

Every reference has to move together or the build breaks. That means the event wiring in the designer file, the direct call at the end of the handler's partial file that passes Args, the PerformToolClick body, and the callers for "tbcScope" and "tbcHome". The doc comment on CreateUserControl names ToolClicker, so it needs updating too. Other callers may exist in files I haven't checked yet, and a solution-wide search should catch them. In the limit-switch code I also fix LimitTextedior and HysteresisTextedior to LimitTextEditor and HysteresisTextEditor. No new test is needed. A successful build, plus clicking a tool, the Scope import path and a mode change that goes to Home, should confirm the wiring still works.